The version 2 sample company file now carries its own equity section: an Equity header and a current year earnings account shown as 3-8000, along with journal rows that the balance sheet and profit and loss reports work from. The profit and loss distribution test still adds its own Equity header, a 3-3800 current earnings account and a retained earnings account under record ids that the sample now probably uses. It should build on the sample's equity accounts instead. Only the retained earnings account should remain test-specific, and the allocation should resolve to the sample's 3-8000 account.

Right now the test's fixture callback appends three equity accounts to the account data: RecordId 11 as the Equity header, RecordId 12 as 3-3800 Current Year Earnings, and RecordId 13 as 3-3900 Retained Earnings. The ProfitSplitAllocation row points at 11, 12 and 13, and the test asserts that the current earnings account reads back as 3-3800. The shared sample has grown an equity branch. The other tests now expect a 3-8000 earnings balance, 13 accounts instead of 10 after a delete, and one more linked account. So the sample probably already holds the Equity header at 11 and the current year earnings account at 13. Appending records with those ids would duplicate or shadow them.

I'll drop the header and the 3-3800 account from the callback. I'll keep Retained Earnings as the one test-specific account and move it to RecordId 14, still under ParentPtr 11, so it hangs off the sample's header. The allocation then uses CurrentEarningsAccountId 13 and RetainedEarningsAccountId 14. I'm choosing this over renumbering all three test accounts past the sample's range. Reusing the sample's earnings account is the point: the distribution should resolve against the same account the reports and default-account wiring use. A parallel 3-3800 would only hide a mismatch. A neighbouring test already made the same move, pointing its current balance at record 13 and asserting on 3-8000.

Before settling this, I need to confirm that nothing in the sample already uses RecordId 14 for accounts, and that the retained-earnings Uid does not collide with one the sample now carries. The test should still pin down three things. The current earnings account resolves to the sample's 3-8000. The retained earnings account resolves to 3-3900. The allocation value stays 100, so the mapping of both account pointers is checked against real records.